Screen-edge pinning goes wrong as soon as the camera is turned, one axis is left free, or an offset is set. The pinned object drifts a little further every frame and ends up off the edge it is meant to hold. It should stay still on the chosen edge of the view, at its own depth plus any offset, whichever way the camera faces.

The camera-tracking expectations also need to match the intended behaviour. While the character stands inside the dead zone, the camera holds its position and eases to the zoom-out field of view.

Today `LockToFrustum.Attach` reads `transform.localPosition` as if it were camera space and then adds `AttachCamera.transform.position`. That only holds when the object is unparented and the camera is unrotated. On a turned camera the edge lands in the wrong place. Worse, the code measures from the object's current position, which already includes last frame's `Offset`. With `VertSide` set to None, y keeps its current value and gains `Offset.y` again every frame. Likewise, `dist` is taken from the current position, which already includes the z offset, so `pos.z` creeps by `Offset.z` each frame and the frustum width is computed at a growing depth.

My plan is to measure in true camera space with `InverseTransformPoint` and return to world space with `TransformPoint`. I will remember the offset placed last time and subtract it, both from the camera-space point and from the plane distance, before anything is recomputed. I prefer this to a rotation-only correction layered on `localPosition`, because that would still break under a parent. I also considered caching the starting position, but that would ignore later moves on the free axes. The stored offset starts at zero, so the first frame is unchanged. If the designer edits `Offset` at runtime, the old value comes off and the new one goes on without a jump. The fallback depth for a zero distance still needs to work once the correction is subtracted.

The new test turns the camera by 30 degrees around y, frees the vertical axis and adds a z offset of 2. It then checks three things: the position holds steady between frames, the camera-space depth is the original depth plus 2, and taking the offset back off puts the point on `Screen.width` to one decimal place. Separately, the camera-tracking expectations probably need updating, here and in the Messy Magic run, to a camera that stays at x 0.0 and eases to a field of view of 40.